Several small scene components misbehave outside the exact setup they were written for. A glow errors when it is enabled. The orbit camera ignores its pivot. A row tint reads its row before the row is ready and never unsubscribes. A button re-enabled while hidden stays unusable. Some other effects and buttons (highlight, spiral, sprite tween, music toggle, outline) also need their behaviour confirmed. Each of these should behave correctly whether or not the object is active, has a player or has run its first frame. Each should be covered by a test, so that regressions show up without playing through a game.

The existing tests drive the whole game through the host and only check that no errors are logged. Many of the problems I am fixing sit in single components, and a full game rarely reaches them: a button enabled while its panel is hidden, a tint built before its row, a component destroyed mid-game. So I want focused tests that build each object on its own. Those tests need to see exceptions that the engine logs rather than throws. A small helper that points Debug.handler at a list and collects LogType.Exception entries does that without involving the host.

GlowScript looks up aLight in Start, but OnEnable runs first and already uses it. I am moving the lookup into Awake. The test adds the component to an object that already has a Light, asserts that no exception was logged, and asserts that aLight is enabled. RotateCameraAroundPivot builds its matrix at the origin, so atPoint has no effect. Translating by atPoint fixes it. Starting the camera six units from the pivot and checking that it is still six units away after two frames pins that down. In the same test I assert that the spiral's LineRenderer point 30 sits at height 1. That is my reading of "one unit per turn", and I have to check it against SpiralEffect's resolution before relying on it.

ToogleButtonChangeSpriteColor subscribes and tints in Awake. Under an inactive root that is activated in one go, that can run before ToggleButtonImg's Awake has collected its buttons. Its cleanup method is named Destroy, which Unity never calls, so the listener outlives the component. Moving setup into Start and cleanup into OnDestroy addresses both problems. The test builds the tint ahead of the row under an inactive root, activates it, and expects no exceptions and the selected colour. Selecting the second button should turn the tint to the deselected colour. Destroying the tint and then selecting the first button again must leave the colour untouched.

AnimatedButtonDisable, when the button is inactive, sets the label colours directly but never restores interactable, so the button stays disabled for good. With no labels, no coroutine would ever restore it either. Both cases should now set interactable at once. The test disables the button, hides it, and re-enables it. TweenSpriteEnable on a button that has never been shown should switch the button and its image off immediately rather than rely on a coroutine. I still need to look at how it behaves today. The music toggle must not throw when there is no player. For that case, simply calling ToogleMusic on a bare object is enough.

For ImageHighlight, the case I care about is turning a highlight off and straight back on. A fade-out still running must not win. Afterwards the image should be enabled and back at its original alpha of 0.8. I still need to check how the fades are cancelled. For OutlineEffect, a two-triangle ridge seen side-on has exactly one silhouette edge. The generated mesh should hold one quad, which is four vertices. That assumes the main camera is found by tag, so the test tags its camera.

Other fixes, such as HighlightSquare freeing its old texture and sprite and LogoAspectAdjuster resetting to defaultScale on wider screens, are small enough that I am not adding tests for them here. Each new test creates its own objects. I should check that the harness clears the scene between tests, so that stray cameras or handlers do not leak across tests.